In the host program, the UI camera is the object named "Mian Camera", which UIManager probably treats as the scene camera and hides whenever no full panel is open. The UI can then stop rendering. The UI camera should always stay active, and a separate scene camera should be the one that gets toggled.

Right now the startup code builds "UI Root" and puts a single camera under it, carrying both Camera and UICamera, under the name "Mian Camera". UIManager probably finds the scene camera by that exact name and switches it on only while a full panel is open, so it ends up switching off the camera that draws the UI. The spelling "Mian" is unclear, but the lookup probably depends on it, so any object that carries the name has to match it exactly.

I could change UIManager to skip the UI camera, but that touches game code to work around host setup. A cleaner fix is to rename the UI camera to plain "Camera" and create a second, blank "Mian Camera" under the UI root. It gets only a Camera and no UICamera, so it does not take UI input. UIManager can then toggle it freely. I still need to check whether anything else searches for "Mian Camera" and expects a UICamera on it. A test should check that the UI camera stays enabled while full panels open and close, and that only the blank camera is toggled.